When a Codex session ends, it lingers on the strip instead of leaving. In slow monitor mode it can stay for up to ten seconds, because no further snapshot may come that long. An ended session should vanish as soon as its SessionEnd hook arrives.

In the Engine's hook handler, CurrentSessions is refreshed from hooks.Merge over the fallback snapshot, so a hook shows immediately. But an ended session still sits in the monitor snapshot. Presumably the usual path drops it only about 1.5 s after its last snapshot, and in slow mode the next snapshot may be 10 seconds away. On top of that, the ledger refuses or filters the SessionEnd, because Codex exits right after the hook returns, so OwnerAlive fails.

The ledger needs two changes. Accept should take a SessionEnd without a live owner when the session is already held. Merge should keep SessionEnd states past the owner filter, so the end overrides the snapshot row. In the Engine, after Update, I remove entries whose id equals value.SessionId and drop that id from Excluded. This is a direct removal rather than waiting for the 1.5 s timing. A SessionEnd for a session never held must still have a live owner to be accepted. The test should pin three things: a held session's end is accepted after its owner exits, the merge drops it even though the snapshot still lists it, and an unknown session's end is rejected.